Under the review-limited role, where a schematic is under review and cannot be saved, the scripted operation that adds a text label to a group is still gated at the full edit level. Reviewers cannot replay or script labelling steps even though nothing they do can be saved. This operation should run in that review state, like its sibling operations for labels with an ID, junctions, symbols and moves. Its conversion of units and positions must not change.

Today the operation's `LimitLevel` returns `ApplicationRole.LimitStateType.AppEdit`. That keeps it out of the under-review, cannot-save state. The related operation commands in this batch are all moving to `CannotSaveLimitUnderReview`. This one should match, or scripts that mix them will fail on this step alone. I am only changing the returned limit. I am not adding special cases in `IsEnable`, which stays tied to `DetailCmdExecuteType.EqualsAny()`.

I am also aligning the call to `AddLabelToGroup.Exucecute` with the sibling commands by passing its 14 arguments positionally instead of by name. The catch is that named arguments in C# can be written in any order. Dropping the names is only safe if the order written here (id, text, value, layerid, gp, colorARGB, font, bItalic, bbold, underline, x, y, strike, align) matches the order `Exucecute` declares. I still need to check that signature, especially where several parameters share a type, such as the bool flags or the doubles gp, x, y and strike, since a swap there would still compile. The conversions stay the same: gp and strike go through the fixed units from `StringTable.Value(42661)` and `StringTable.Value(42662)`, and x and y go through the schematic's current unit.

A test should check that `LimitLevel` now reports the review limit. It should also run the label command with distinct values and confirm each one reaches the right parameter, with x and y changing only when the display unit changes.